Embedded TrueType font subsets come out malformed. The length recorded for the cmap table is too short to hold the Macintosh format 0 subtable. That subtable then runs past its table's declared end, so strict font parsers may reject the font. The recorded length should cover everything written.

The cmap length is computed as 4 for the header, plus 8 per encoding record times subtableCount, plus pdfFontFile2Cmap.cbf for the Windows subtable, plus byteEncodingSize (256) for the Macintosh glyph array. The comment claims the 6-byte format 0 header "comes from the 262 step above". Probably the writer does emit those six bytes. But nothing in this expression counts them, so cmapTableLen comes out 6 short of the 262-byte subtable. That short value goes to tableBreakDown.caq and most likely ends up in the table directory. A reader checking the subtable offset plus its own length field against the cmap length then finds it spills over. I add the 6 explicitly and rewrite the comment so the sum is plain to read. I still need to check that the position advance and padding for the next table use the actual bytes written, not this length.

The test should pull the embedded font stream out of the generated PDF and inflate it. It checks that the length matches /Length1, and that every table's offset plus length stays inside the file. For the cmap, it checks that each subtable's offset plus its length field stays within the declared table length.